The rect style's "requested width" property and its backing field are spelled "OrginWidth" / "_orginWidth", a misspelling of "Origin". Please rename them so the name reads correctly everywhere it is used, with no change to how HTML widths or table cells lay out.

The rect style class keeps a private `_orginWidth`, exposes it through a public `OrginWidth` property, and copies it in `AssignTo`. Its comment says it holds the width the HTML asked for, -1 when none. The HTML style parser sets it from an absolute width. In the table builder, each cell first inherits the table rect, then has Width, OrginWidth and Height reset to -1. A percentage width attribute recomputes the cell's value from tableWidth, and Width is then set from it. The misspelling appears in every one of these places, so I rename the field and property together rather than adding an alias. A forwarding property would leave the typo in the API and give two names for one value.

This is a rename only. The defaults, the -1 resets, the percentage arithmetic and the Width copy stay as they are. Because the compiler flags any reference I miss, the real risk is callers elsewhere in the project. Those still need a search for "Orgin" in the files not covered here. Existing table-layout tests passing unchanged is the check that matters, along with a clean build.